The metadata reader keeps the EXIF sub-IFD directory in a field called EXIFDirectoryBase. That name describes the declared base type rather than what the field holds, which misleads anyone reading the EXIF lookups. The field should be named for the directory it actually contains, with no change in behaviour.

Right now the constructor takes the first ExifIfd0Directory and the first ExifSubIfdDirectory from the extracted directories. The sub-IFD one goes into a field named EXIFDirectoryBase, which is declared as ExifDirectoryBase. Exif(tag) asks IFD0 first and falls back to that field when Describe returns string.Empty. Because the name echoes the base class, it reads like a generic EXIF directory rather than the sub-IFD fallback, so the fallback order is easy to misread. I'll rename the field to EXIFSubIfdDirectory and keep its declared type as ExifDirectoryBase, so nothing else about it changes.

The rename has to reach the field declaration, the assignment in the constructor and the fallback in Exif. I still need to search for any other uses of the old name. There is no new behaviour to test. An existing metadata read that depends on the sub-IFD fallback, for a tag missing from IFD0, should give the same result as before. This is part of a wider naming pass that also renames temporaries in the view model, the stegomark cache and the PSD converter.